The string-substitution helpers in UIMain have misleading parameter names. `vauleList` is misspelled and suggests a list, but the parameter is a single int. `strList` suggests a list, but it is a single string. This confuses anyone calling these overloads or reading their signatures. The parameters should be renamed to describe the single value each one holds, with no change in behavior.

Each `ConvertReplaceString` overload builds a placeholder token with a StringBuilder, either "(0)" or "[0]". It then replaces that token in the input string. The int overload fills "(0)" with the number's ToString. The string overload fills "[0]". The private three-argument overload does both in sequence. None of them takes a collection, yet the parameters are called `vauleList` and `strList`, and the first of those is also a typo. The names probably come from sibling overloads nearby that do take lists. That makes the single-value versions look like they expect arrays.

I'll rename the parameters to `value` and `text` in all three single-value overloads and update their uses in the Replace calls. The bodies otherwise stay as they are, so replacement order and placeholder text don't change. I'm leaving the StringBuilder construction alone even though a literal would do, because this is purely a naming cleanup. C# parameter names are part of the API only for named-argument calls. I still need to search the project for calls like `vauleList:` or `strList:` against these overloads, since those would break. If there are none, nothing else has to change. A test only needs to confirm that "(0)" and "[0]" are still substituted as before, including with the combined overload.